Under Mono, the dataGridView_Hntpz grid shows its cells without proper colours: text and selection highlighting come out wrong or invisible. It already shows the right font. Cell text should use the grid's foreground colour, and selected cells should look as they do on Windows, so users can read the values and see what they have picked.

The form builds a centred DataGridViewCellStyle and assigns it as dataGridView_Hntpz.DefaultCellStyle. Because Mono takes a row's font only from the row's own style, the code also copies the grid's Font into RowTemplate.DefaultCellStyle. Colours look to be the same kind of problem. The new style object has no ForeColor, SelectionForeColor or SelectionBackColor set, and Mono seems not to supply defaults for colours the grid's style leaves empty. Windows fills those gaps silently, so the missing values never showed there.

The fix is to set the three colours explicitly on the grid's default style, right after the font line. Foreground comes from the grid's own ForeColor. The selection pair comes from SystemColors.HighlightText and SystemColors.Highlight. I use ApplyStyle with a small style object rather than building a new style, so alignment and the other properties already set stay as they are. The same gap almost certainly exists in the sibling forms that build their grid styles this way, so each of those grids needs the identical call. A check should confirm that under Mono, cell text uses the grid's foreground colour and selected cells use the system highlight colours.